The method on UC_ConnexionMobile that turns raw phonebook or vCard numbers into the list of eligible contacts is called MigrationVCF2. The name is misleading: it handles SIM, phone memory and VCF sources alike, and the "2" says nothing. Several other API client methods also carry numbered names. I want these renamed to say what they do, and every caller, comment and test updated to match. Behaviour must not change.

Right now the migration screen's VCF path parses the chosen file into raw_vcf_contacts and passes the result of glb_ucMobile.MigrationVCF2 to FillGridContact. The timer in UC_ConnexionMobile does the same with contacts_lus once the CPBR read ends with OK. That one method decides eligibility and fills in the converted number, nature, operator and international flag, so tying its name to VCF is misleading. GetContactsEligibles describes what it returns. I am keeping a plain rename rather than splitting the method per source, because the conversion really is shared and splitting it would copy the prefix-rule logic. In the migration screen, only the file header, the doc comment on glb_ucMobile and the call site with its comment mention the old name, and they all get the new one. The dependency itself does not change: the VCF path still needs the constructor that takes a UC_ConnexionMobile.

The same cleanup reaches ApiClient. PostAsync2 becomes PostSingleAsync, PostAsync3 becomes PostToEndPointAsync, and CreateEntityFromStringAsync3 becomes CreateEntitiesFromStringAsync. Their callers in the settings loaders and the comment on uriString follow. Since these are public methods, I probably need to search the whole solution for any other callers, including reflection or string references, before building. The test helper Convertir calls the conversion method directly, so it has to use the new name. Its expected outputs (number, converted number, operator, nature, international flag) should not change, and that is what shows the rename has no effect on behaviour.